The burn damage loop in the survivor interaction code increments its seconds counter through a throwaway temporary. It also passes a redundant cast on the null wellbeing argument to SendPlayerDamage. This clutter makes the coroutine harder to read. Tidy it up without changing when damage is applied or how much.

The coroutine waits one second per pass while SurvivorInteractionInstance is non-null. It bumps SurvivorInteractionInstanceSeconds by copying it into a local num and assigning num + 1 back. When IsActive is true and the counter is a multiple of secondsInterval, it sends burn damage with a null explicitly cast to WellbeingAction. Both forms are noise. A plain increment does the same read-modify-write, and the condition reads the counter right after it either way. If the counter is a property, the getter and setter still run once each.

The cast only matters if SendPlayerDamage has an overload whose fourth parameter could also take null. Before dropping it I still need to check the overloads, because an ambiguous call would fail to compile or bind elsewhere. A test should confirm that damage still fires on multiples of secondsInterval with the same rounded amount and Burn type.